The ToString output of the FastTab and FactBox types goes through the F# structured "%+A" printf machinery. That is heavy and depends on F# runtime formatting for what is just a debug or log string. We want both types to produce a plain, readable one-line summary that names each field. That is simpler to maintain and predictable from C#.

Right now both ToString overrides build a PrintfFormat for "%+A" and call it through ExtraTopLevelOperators.PrintFormatToString. This brings in FSharpFunc and Unit just to print a record, and the layout of the text comes from F# structured formatting, which we don't control. For FactBox, the comment notes that a nested FullLayout gets printed as part of the output. I want a plain interpolated string instead: the type name, then each field as "Name = value", in braces. FastTab lists Caption, Kind, Left, Right and Sizing. FactBox lists Name, Caption, Related, Sizing, Fields, IsCueGroup and FullLayout.

The output will change. Nested values now go through their own ToString, so Fields, if it is a collection, probably prints as its type name rather than its elements. FullLayout prints through its own ToString. Null fields show as empty text. Literal braces need doubling in the interpolated string. Any tests or snapshots that assert the old "%+A" text need a look. A test should pin the exact string for a sample FastTab and FactBox.